When the player picks up two potions in quick succession, so that the second pickup happens while the first potion is still flying to its inventory slot, both flights end up granting the second potion. The first potion's effect and slot are lost and replaced by a duplicate of the later one. Each potion that is collected should land in the inventory as itself, whatever the timing of the pickups. Picking up several potions close together is common, and losing one silently feels broken to the player.

Right now AcquirePotion writes the incoming id into the single potionID field, picks a motion target, and starts a DOLocalPath tween. The tween's OnComplete calls PickupAtDestinationPotion with no arguments, and that method switches on potionID to fire the matching event, such as MayhemGain for id 0. The id is read only when the flight completes. So if a second AcquirePotion runs before the first flight lands, it overwrites potionID, and both completions read the later value. The existing comment already admits this.

AcquireCoinOrScore avoids the same problem by capturing isCoin and val in a lambda handed to OnComplete. I'll do the same for potions. PickupAtDestinationPotion will take the id as a parameter and switch on it, and the tween will complete with a lambda that captures the local id. Each flight then carries its own value. I considered queuing ids or using a per-flight object, but capturing the argument is simpler and matches the coin path. I'll still assign potionID, because other code may read it. That needs a check, but leaving the field alone carries no risk. I'll delete the stale warning comment and update the coin comment, which currently describes the potion as the counter-example.

Ids outside the cases the switch handles still grant nothing and despawn, same as before. The slot choice based on heldItems happens at acquire time, so it isn't affected by this fix. The test should drop an invulnerable potion and a mayhem potion, enter both within one flight's duration, run the clock past the travel time, and assert that heldItems ends up as {4, 1}, in pickup order, with each potion landing as itself.